The animal recolouring calls in AnimalSpec name their arguments hue, normalMap, pattern and desaturation. These names probably no longer match VisualObject.SetDynamicProperties now that its texture parameters are renamed, and the second one was never a normal map. The build should work again, and hybrid and plain animals should keep their hue shift, pattern and desaturation.

AnimalSpec recolours an animal's visual object in two places. A hybrid gets its hybridiser's hue, pattern and first desaturation value. An ordinary animal gets its fbx hueShift and patternTexture with desaturation 0. Both calls use named arguments, and the second is labelled normalMap and passed null. The dynamic-property chain is being reworked: VisualObject's geometry-filtered variant renames mainTexture to texture, and MeshController takes hue, texture, pattern and desaturation in that order. Names bound at these call sites will probably break or mislead, since the null slot is really the main-texture override.

I'll pass the same values by position: hue, null, pattern, desaturation. That keeps the call sites independent of parameter naming while the rework settles. Before doing this I need to confirm that VisualObject.SetDynamicProperties really takes hue, texture, pattern and desaturation in that order, because positional arguments would silently misbind if it doesn't. A test should check that a hybrid with a nonzero hue or a pattern, and a plain animal with a hueShift or a pattern texture, come out with those values while the main texture stays unchanged.